The brand budget and brand target month reports show wrong figures in two cases. If a brand name in the brand table has trailing spaces, its budget or target columns don't line up with the actual columns. Budget and target amounts with cents lose the cents, so the progress percentages are off. Separately, when the chosen range ends in the current month, these reports and the target-difference report don't give the "当月数据不完整,是否继续?" warning that other reports give. They should keep exact amounts, treat padded names as the same brand, and warn consistently.

The brand budget form builds its brand columns from the distinct brand_name values in the query result. It adds a budget, act and rate column per brand. The brand target form does the same with target, act and rate. InitGridView trims the names when it builds the grid columns, but the data table uses the raw names. A name like '乙牌  ' therefore produces table columns that don't match the grid's trimmed names. Two names that differ only by trailing spaces would also become two keys. The budget and target columns are typed int, while the act columns are decimal. An amount such as 1100.5 loses its cents on the way in, so the rate is computed against the wrong base.

For the names, I trim brand_name in every row of the result before taking the distinct list. Then the distinct list, the table columns and, probably, the data loop's lookups all use the same trimmed key that InitGridView uses. Trimming in the SQL would also work, but it would leave the code depending on the query text. Trimming the rows next to the place where the list is built matches what the grid already does and keeps both forms alike. For the amounts, I make the budget and target columns decimal. That means the quantity budget cells become decimal too, so comparisons expecting int values have to change.

The date check in these reports is a separate bug. They take the picked end value, subtract a day, and snap to that month's end. A picked 2024-02-01 therefore resolves to January rather than February. A range that ends in the current month never reaches the current-month check, so the "data incomplete" flag never fires. I drop the extra day so the end value is snapped to the last day of its own month. This applies in the budget form, the target form and the difference form that uses endtTime. This does widen the range: an end picked as 2024-05-01 now covers May as well, so existing expectations need a look.

One more place computes the previous month's last day as time.AddMonths(-1), where time is the current month's last day. That clamps wrongly. From April 30 it yields March 30, not March 31. I replace it with the first of the current month minus one day, which is always the previous month's last day.

Edge cases: a brand name that is all spaces trims to empty, and its column names become just "budget", "act" and "rate". I leave that alone. A zero budget or target should still give the existing "0" rate text. Decimal rates round to two places, so 1000/1100.5 gives 90.87% and 1000/900.5 gives 111.05%.

The tests pin this down by padding brand B2's name and putting cents on the March budget and target. They then check that the grid still has four rows, that the cells come back as decimals, and that the rates reflect the cents. The existing current-month test gains a loop over the brand budget, brand target and target-difference forms. Each form queries from the previous month to the current one, and the test expects exactly the one "当月数据不完整,是否继续?" message.